The addition/subtraction worksheet generator fails when asked for operands of 5 or more digits. Computing the digit range overflows, and so does building the carry number for larger place values. Teachers should be able to generate 5- and 6-digit addition and subtraction sheets whose answers still match their questions.

Right now iMinRange and iMaxRange come from Convert.ToInt16(Math.Pow(10, ...)). The comment itself admits this overflows from 5 digits upward, because 10^5 does not fit in a short. The carry logic has the same problem. It multiplies iSum, or iSum % 10, by Convert.ToInt16(Math.Pow(10, iCounter)) to build NumberForCarry, which is added into iFullNumberTest. Once iCounter reaches 5, that throws too. Fixing only the range would move the crash further down into the carry calculation, so both places need the wider conversion.

Switching to Convert.ToInt32 is the smallest fix, since the assignments on the left already take int values. The new ceiling is 10 digits, where Math.Pow(10, 10) overflows again, and I'll update the comment to say so. I should probably check whether other Int16 conversions or sums elsewhere in the class can overflow for large operands. The test should cover a 5-digit addition with carry and a 6-digit subtraction with borrow, and check that every parsed answer matches its question.